The text box where the measurement software's IP address is typed is named as if it were a combo box, with the cbx prefix that the form uses for drop-downs such as cbxTypeOfMeasurementSoftware. It is really a TextBox. Anyone reading the form code or the settings logic that reads this value is led to expect a list of choices. The field should be named for what it is, following the txt prefix already used by txt_Port. Its default value of 127.0.0.1, its position, size and tab order should not change.

On this form the IP entry field is declared as a TextBox but named cbxMeasurementSoftwareIP. It is created in InitializeComponent, added to panel1, and given its location, size, TabIndex 51, default text "127.0.0.1" and Name property. Elsewhere in the form code, where paramlist is built from DataSetting.ini, its Text is added under the "_serviceip" key. The prefix is wrong because this form uses cbx for ComboBoxes. That makes it easy to assume the IP is picked from a list, or to reach for SelectedIndex as the code does for cbxTypeOfMeasurementSoftware just below.

I'm renaming the field to txtMeasurementSoftwareIP. I considered turning it into a real ComboBox to match the name, but that changes behaviour. Nothing suggests a list of IPs is wanted, so the name should follow the control and not the other way round. I'm using the txt prefix, without an underscore, to sit alongside txt_Port. I'm leaving txt_Port's own naming alone.

The designer references all have to move together. That covers the constructor call, the panel1.Controls.Add call, the property block and its comment header, the Name string, and the private field declaration. The Name string matters in its own right: if anything looks the control up by name at runtime, such as a Controls.Find call or saved layout, it would need updating too. That still needs a search. A .resx entry keyed on the old name would also need a check. Outside the designer, the settings code's paramlist.Add("_serviceip", ...) must read from the new field. A project-wide search for cbxMeasurementSoftwareIP should come back empty before I'm done.

There is little to test beyond a clean build. A quick check should confirm three things: the form still shows 127.0.0.1 by default, tabbing order around TabIndex 51 is unchanged, and the "_serviceip" entry passed on from paramlist still carries whatever is typed in the box.